The screen-fade scripts are cluttered with redundant float casts, such as doubled casts and parenthesised wrappers, and with a throwaway temporary for the alpha. This makes simple fade logic hard to read and maintain. The code should be cleaned up without changing fade behaviour.

In FadeInOut.OnGUI, alpha is updated by subtracting fadeDir times fadeSpeed times Time.deltaTime, clamped with Mathf.Clamp01, copied into a local fadeAlpha through a cast, and assigned to GUI.color's alpha. Then a full-screen texture is drawn with Screen.width and Screen.height, each cast to float. None of the casts change anything. Multiplying an int by a float already yields a float, and int arguments convert implicitly to the float Rect constructor. fadeAlpha only repeats alpha. I'll drop the casts and the temporary and assign alpha straight to color.a. I'll keep the arithmetic order and the clamp exactly as they are, and keep the existing comment, which still holds.

Fading has the same pattern, so it gets the same cleanup. That covers its constructor literals, its alpha update, the Color constructor argument, the Rect, and the triple-parenthesis int cast in OnLevelWasLoaded's call to BeginFade. A test should confirm that alpha after a given deltaTime and direction is unchanged and still clamped to 0–1.